In the personification register's list of grounds (СПП), "Видалити запис" only checks whether the current row is already formed into a packet (PN filled in). If the current row is free but other selected rows sit in a packet, the user confirms and every selected row is deleted, including the packed ones. Packed grounds must never be removed. When any selected row is in a packet, the user should see the usual "Запис сформовано в пачку, його неможливо видалити" error and nothing should be deleted, not even the free rows.

Today, in del_rec_Execute, the СПП case (tab index 2) reads PN only from sppBS.Current. If PN is not DBNull it shows errPN and stops. Otherwise it asks for confirmation, collects the rows with GetSelectedRows(ugSPP), and deletes each one with Delete(false). The comment there even says only the current row's PN is checked. So a packed ground that is selected beside a free current one goes straight through to deletion. That is the bug.

I am adding a check of the whole selection before the delete loop. It walks selectedRows, takes each row's ListObject as a DataRowView, and if any row has a non-null PN it shows errPN and returns. Checking all rows first, instead of skipping packed rows inside the delete loop, keeps the action all-or-nothing. The user gets a single clear refusal and never a silent partial delete. A row whose ListObject is not a DataRowView is passed over rather than causing a crash. The current-row check stays where it is, and I update the comment to match the new behaviour. The new check only runs after the user has confirmed, so the refusal comes after the "Yes". That is acceptable, though a little late.

The test inserts two FSPP_SRC rows for the org, one with PN NULL and one with PN 1. It opens the grounds tab, calls UpdateSpp, makes the free row current, selects a cell in every grid row, and answers Yes to the confirmation. After del_rec_Execute it should assert that the last message is the packet error and that both rows are still in the table. That pins down both the refusal and the fact that the free row is not deleted either.